Several public method names in the TorbeLio code are misspelled. They are GridChaeUIUpdateCarSpeaker on the IMcuCallback interface and its implementations, invalidata on GridChannel, switchLangage on GridChannel and the device model, and setMcuTyep on App. The typos make the API harder to find by search and easy to mistype. They also spread into every caller, into the test double, and into doc comments. The method names should be spelled correctly everywhere: the interface, the implementations, the callers, the tests, and the comments that mention them. Behavior must not change.

In the main window, the constructor loops over the channels and calls GridChaeUIUpdateCarSpeaker for each one. The language switch calls device.switchLangage, and then calls ch.switchLangage and GridChaeUIUpdateCarSpeaker for every channel. The band-edit handler pushes frequency, gain and Q through curChannel.invalidata. All of these names are typos: "Chae" probably means "Ch", "invalidata" means "invalidate", and "Langage" means "Language". The same names appear on the IMcuCallback interface, on GridChannel (both invalidata overloads and forceFreshEQ's call), on the device model, and in the test callback. Separately, App has setMcuTyep, and its enum doc comment names that method too.

I'm doing a pure rename. The alternative is to add correctly spelled wrappers and mark the old names obsolete. That would only make sense if outside code depended on these names. The callback interface is implemented inside the project and by the tests, so keeping both names would just leave duplicate surface. Every reference has to move at once. That means the interface declaration, the explicit interface implementation in the test class, the window's public method, both invalidate overloads and their callers, both switchLanguage methods, and setMcuType together with the comment that cites it. Any caller of setMcuTyep outside these files still needs a look, and so do any XAML or reflection-based references to the old names. A missed C# call site fails the build, so the compiler catches most of these.

Nothing about the logic changes. The argument order, the UPTYPE handling and the speaker-name lookup all stay as they are. The existing tests, which now call invalidate and implement GridChUIUpdateCarSpeaker, should pass unchanged apart from the names, and that is what confirms the behavior stayed the same.